The callback-receiving sample releases the arm connection in its finally block, but the subscription socket is not guaranteed to close when a subscribe or receive step throws. Every run should release both the arm and the socket, whatever happens.

In CallbackReceiving.Run, both the arm connection and the subscription socket are opened, and the finally block only calls arm.Disconnect(). The comment claims the arm is released even when a subscribe or receive step throws, and that holds. The socket, however, is closed only on the normal path or by the callback itself. So an exception between subscribe and receive probably leaves subPub open. The fix is to call subPub?.Disconnect().Wait() in the finally block, before the arm disconnect.

I use the null-conditional because subPub may never have been created if an earlier step threw. The callback may already have closed the socket, so this relies on a second Disconnect being harmless. That needs a check in the subscription class. The return value is still fixed by the try or catch, and a failed arm disconnect is still only printed. I update the comment to say both are released. PollingReceiving gets the same treatment. A test should throw during receive and assert that the socket is closed and the arm disconnected.